In the built mission scene, the only enemies that reward the player are the attack waves and the boss. They drop bonuses through their attack settings. Planes that are shot down give nothing. Destroyed ground turrets give nothing. The bunker that the boss tank crushes gives nothing either. This leaves the player little reason to go after individual targets. Each of these should now drop a suitable pickup when destroyed: a shot-down plane drops a scoring coin, a turret wreck drops a charge of rockets, and the crushed bunker drops a health pack.

The scene code already sets drops per attack. The boss attack gets `BONUS_LIFE` through `boss_attack.bonus_type`, and `attack_wave_3` is handed `BONUS_COIN_100`. The per-object `destroyable` components made in `PlaneTemplate`, `TurretTemplate` and for the bunker only set health, explosion type, flags such as `is_plane`, `enemy_type` and `on_spawned_destroyed`, plus damage values. None of them sets a `bonus_type`, so destroying one of these objects on its own drops nothing. The fix is to set `bonus_type` on each `destroyable`, since that field is the per-object drop setting.

Setting the drop on the templates, not on each attack, means every plane and turret spawned from those templates picks it up. The other route would be to add a bonus to every `Attack` or `Wave` call. That would reward clearing a whole wave, not each kill, and it is already used for wave-level rewards like the coin-100. Per-object drops fit "every downed plane drops a coin" better. The bunker is built inline with `Destroyable(...).on_spawned_destroyed = false` chained in one statement. To set a second field I need to keep the returned `destroyable` in a local, then set both `on_spawned_destroyed` and `bonus_type` on it. I'll also update the comments on the plane, turret and bunker so they say what each one drops.

There are edge cases to check. Planes belong to waves that already carry a wave bonus, such as `attack_wave_3` with the coin-100. How the destroy code combines a per-object drop with the attack-level drop still needs a look. The player would probably get a coin per plane plus the wave reward, which seems fine. The turret is left as a wreck and the plane uses `deactivate_on_destroy_recursive`. The drop has to come from the destroy event itself, not from later cleanup, or it could spawn twice or not at all. The bunker is destroyed by crushing, not by gunfire, so I need to confirm that the crush path goes through the same destroy handling that reads `bonus_type`.

A test should build the scene and check that the plane template's `destroyable` has `BONUS_COIN`, the turret template's has `BONUS_SW_ROCKETS`, and the bunker's has `BONUS_HEALTH` with `on_spawned_destroyed` still false. It should also check that the boss and wave bonuses are unchanged.